C1Accordion has two ways to get its items. When ChildContent is missing, it quietly turns every object in ItemsSource into an AccordionItem and uses the object as the header. ChildContent takes priority over ItemsSource. This is a hidden precedence rule, and it gives ItemsSource a meaning that other items controls probably do not share. The accordion should take its items only from AccordionItem child content. ItemsSource should keep only its general role as the data source for the control, and the docs and tests should say the same.

Today the render method passes ChildContent ?? RenderItemsSource to the cascading value. That means an accordion with no child content loops over ItemsSource and opens one AccordionItem per object, with the object bound to Header. The class summary and the doc comments on ChildContent and ItemsSource describe this rule, including "it wins over ItemsSource". The existing test checks it both ways. It confirms headers "One"/"Two" come from the source, and it passes an "ignored" source alongside children to show that ChildContent wins.

I want the cascading value to pass ChildContent straight through and the RenderItemsSource helper to be deleted. I am not trying to make ItemsSource a fuller item generator with templates. That would mean designing header and content templates, and it would leave two competing ways to declare items. ItemsSource remains a parameter declared on C1Accordion. I will describe it generically as the source the control works on, with OnItemsSourceChangedProtected called when it changes. Edge case: an accordion given only ItemsSource now renders the wrapper with no items instead of generated headers. With ChildContent null, the cascading value simply renders nothing. Callers that depended on the fallback need to switch to explicit AccordionItem children, and any samples that do this still need a look.

The test has to change as well. I will drop the ItemsSource assertions and keep only the ExpandIconStyle check. The RenderAccordion helper should take an optional C1Style for ExpandIconStyle instead of an items-source array. The test should pin down that the icon style reaches the item's toggle-button svg, which means "width:20px" appears in its style.